When the staff "ask" option is turned on, the till should prompt for a staff member at the start of every sale. It should also do this for the sale that follows a completed cash payment. Without that, sales after a paid one could go unattributed. We want a test that guarantees this behaviour.

The test would open the staff panel with staffBut, tick staffCk, and confirm with staffOKBut. Next, the first sale needs to be completed: scan HAM1, input 50 as the tendered amount, press PayCashBut. After the payment, staffPanel should be visible again, so the next sale starts by asking who is serving. I haven't confirmed that the payment path re-shows the panel when the ask box is ticked. The test should pin this down, and if it fails, the cash payment completion code needs a look.

I'm checking through the form's own controls via PerformClick and Till.Click rather than calling internal routines. That keeps the test honest about what a user sees. The assertion is only on staffPanel.Visible after payment, which is the behaviour in question. Related tests nearby cover discounts, abort clearing GtotLabel, and linked stock quantities. This one sits with the other staff tests.